When a new recipient certificate is confirmed in the certificate editor, it sometimes gets a progressive number that another recipient in the filing already uses. This happens for example after a recipient in the middle of the list has been deleted. The page records saved with the new certificate then attach to the wrong recipient. The new recipient also does not show up, or is not selected, in the filing's recipient grid until the grid is refreshed some other way.

Each new certificate should get a progressive that no other recipient uses. It should then appear in the grid, selected, right away.

Today, in each of the three places where the editor saves with ProgressivoCU = 0, it creates a new row in dsD's table "D". Its progressive is frmModello.rptcD.RowCount + 1, which assumes the progressives are exactly 1..N with no gaps. That assumption fails once a recipient is deleted. With progressives 1, 2 and 3, deleting 2 leaves two rows, so the next certificate gets 3 and duplicates an existing recipient. The G and H page records written below then point at a parent that already has its own pages. RowCount is also a count of what the grid shows, not of what the table holds, so any filtering in the grid would skew it further.

The comment describes the row-count rule instead, but AggiungiRiga picks the first free progressive. I want the editor to use that same rule, exposed on frmModello as ProgressivoLibero, rather than write a second max-plus-one or counting scheme here. One rule for both entry points keeps them from drifting apart. I still need to check that ProgressivoLibero reads the table rather than the grid. I also need to check that it returns a value not yet used, even when the only gap is at the start.

After dr.EndEdit() the grid does not reflect the new row. So I refetch rptcD and set its Row to RowCount - 1. This is probably right because the new row is appended last, but it depends on the grid not sorting the rows differently; that still needs a look. The same fix has to go into all three save paths, which are near-copies.

A test should open a filing, add a recipient through Nuovo Rigo and OK, and check that it appears in the grid with its G pages. It should also delete a middle recipient, add another, and assert that the new progressive is distinct and that its pages stay with it.